In the equipment configuration loader, the loop that reads each Data entry under a group's Data element names its variables fsDatas and fsData. The "fs" prefix says nothing about what the values are. They are ordinary XmlNode items taken from the XML config, and the rest of this parsing code describes them in XML terms. The unclear prefix makes the block harder to read and review. Please give these variables names that say they are XML data nodes. Parsing behaviour, attribute handling and resulting Data objects must stay exactly the same.

The loop takes the child nodes of the first Data element found by the ".//Data" query. It stores them in fsDatas and walks them as fsData. Each attribute read goes through GetNodeAttributeValue with fsData as the node. The attributes read are name, remark, runname, max, subtractor, start, len, method and issave. The meaning of "fs" is unclear. The objects are plainly an XmlNodeList and XmlNode items from the config document, so xmlDatas and xmlData fit better and match the XmlNodeList and XmlNode types on those same lines.

This is purely a rename. Every use of fsData sits inside the foreach body, and fsDatas appears only at its declaration and in the foreach header. Both names are scoped to this block, so nothing outside it can refer to them and no other file needs touching. I rather not add a helper or restructure the loop here; the goal is readability with zero behavioural change. Before renaming, I still need to check that no other variable named xmlData or xmlDatas is already declared in an enclosing scope of this method. C# rejects a local that reuses a name from an enclosing scope, so a clash would fail to compile, not quietly change behaviour.

Everything else stays as it is. That includes the odd extra indentation around the max and subtractor checks, and the fact that max and subtractor are kept only when double.TryParse succeeds. Start and len still go through Convert.ToInt32. The issave flag is still set only when the value is not blank. The KeyName format Equip.Group.Data still comes from equip.Name, group.Name and data.Name. The comments stay unchanged.

Existing behaviour must be identical, and a test should pin that down. I would load a config with one equipment, one group and several Data entries. The entries should cover a numeric and a non-numeric max, a subtractor, an issave of "True" with surrounding whitespace, and one entry with no issave at all. The test then asserts each Data's Name, KeyName, RunName, Remark, Start, Len, Method, Max, Subtractor and IsSave. Run before and after the rename, it should produce the same results.